The game-init helpers in U1G used for channel and version lookups are being renamed from the WELLANO prefix to the GSE prefix. The report code that builds the error-log properties still calls the old class, so it no longer builds. Error reports should keep sending the same channel and version values under the new name.

This spot collects device and build details into the prop dictionary and passes them to U1G.U1ReportMgr.reportCbuLog. The channel comes from U1G.WELLANOGameInit.GetGameChannel(), and the version from GetGameVersion().ToString() on the same class. The errcode and httperrmsg entries sit alongside them. The rename of that class to GSEGameInit leaves both calls pointing at a name that no longer exists. The fix is to retarget them to U1G.GSEGameInit and keep the method names, keys and ToString conversion exactly as they are, so the report payload does not change.

I won't add a forwarding alias for the old class name. The neighbouring report, update and platform code already calls GSEGameInit, GSEJavaBridge and GSEFileDownloader directly, so direct calls here keep the codebase consistent. Other files still need a search for leftover WELLANOGameInit references. A test should check that this report still sends "channel" and "version" with the same values the game-init class returns.